After "print all weeks" on the duty-post screen, the grid does not go back to the week that was selected before printing. It stays on whatever week was last printed. The user should land back on the week they were working on, and a test should check this.

At the end of the all-weeks print, after raporum.Close(), the form re-checks the radio button whose number is stored in RBTHftSayı. That restore does nothing when that button is already checked. Setting Checked to True on a button that is already checked raises no CheckedChanged event. The week-loading handler never runs, so GridNöbetYerleri keeps the last printed week's data. My plan is to first clear every one of RBTNhafta1 through RBTNhafta6 and then check the stored one. Each step is then a real state change and fires the event. Clearing the previously checked button may itself load its week, which is harmless because the final check loads the right one. Calling the load routine directly would be another option, but it would bypass the handler's own logic.

The test ticks a week in GridHaftalarDönem, selects week 1 and prints. It asserts that both "2.HAFTA" and "3.HAFTA" appear in the report. It also asserts that the grid's first row shows week 1's date, "22.09.2025".